The analysis window opened from the main window's toolbar is mostly inert. It opens empty: its lottery box does not follow the main window, the draw list stays blank, and the trend, statistics and prediction tree is never filled. Changing the lottery or the period redraws nothing, and clicking cells in the view grid never toggles the marker. A prediction helper also returns the wrong kind of value when the period falls within the first few rows. The window should start on the main window's lottery, list its draws by period, and react to every one of these controls.

The form declares handlers and helpers but almost nothing is wired up. `Dgw_v_CellCliCLK` has no `Handles` clause, so the cell-click marker logic never runs. There is no `Load` handler, so `S_datalotiteam` is never called and `Cmb_data_lot` has no selection. There are no handlers for `Cmb_data_lot` or `Cmb_d_q`, and nothing fills `Dgw_d` from `Fm_start`'s data set. `ZiTzu` is declared as a `DataTable` but never created, so code that uses it before assigning it probably hits a null reference. I will make it `New DataTable` at declaration.

On load, I fill the lottery list with `S_datalotiteam(Fm_start.Softn)`. Then I select the item whose text matches `Fm_main.Cmb_lot.Text`, so the window follows the main window's lottery.

When `Cmb_data_lot` changes, I set `klot` through `KFun.F_reLotCode`, clear `Dgw_v` (rows and columns), reload the draws, and rebuild the tree with `S_addvtreeiteam(KFun.F_reDataCode(...))`. That keeps a three-digit lottery from showing five-digit nodes.

When the text of `Cmb_d_q` changes, I re-run `S_changcLOT` on the selected node. I guard against `TVW.SelectedNode` being Nothing, because the text can change before any node is chosen.

For the draw list I add a public `S_DataSource`, modelled on how `Fm_main.S_view` lists a table. It takes the table for the chosen lottery from `Fm_start.F_dbTb()`, copies period and draw into `Dgw_d`, and sorts ascending on column 0. It is public so the main window can refresh this list after an update or a deletion, instead of the form binding directly to the table.

One edge case is that `S_DataSource` can run before this combo has text. In that case it falls back to `Fm_main.Cmb_lot.Text`. If the main window's lottery is not among the items, `IndexOf` gives -1 and nothing is selected. The fallback still fills the list, but the tree stays empty until a lottery is chosen here.

In the prediction helper, the `an1 < 7` branch currently returns `c0`, a String array of three empties, to a caller that expects an integer index. That branch covers both an unmatched `strq` and too few rows above the match. I will return `an2` instead, so the caller gets index 0, as it would for "000". I should confirm that `an2` still holds 0 on that path, and that no caller depends on the array.

Tests should open the window through the toolbar over known draws. They should check that:
- the lottery text matches the main window;
- the top-level tree nodes are 走势, 统计 and 预测, with no five-digit nodes for a three-digit table;
- `Dgw_d` lists the draws ordered by period;
- after rows are removed, saved, and `S_DataSource` is called again, the list drops those periods;
- selecting a tree node updates `lb_wning`.